Several screens in the scene table are missing controls that the game's own scripts expect. The gaming and cooking recording setup has no way to close it. In the video editor, effects can't be clicked, and there is nowhere for them to land except among the clips. Comments have no text or note button. The video details screen can't page through comments or open a commenter's profile. Those paths either do nothing or fail when played. I want these screens to carry the missing pieces, wired to their existing handlers, so the flows can be exercised end to end.

Today the Creativity screen wires the PC group, resolution, microphone and pattern dropdowns, Next and Auto, the upgrade button, and the name popup with Start. Nothing calls UIVideoCreativity.ButtonChange, so a player who opens the setup can only go forward. The fix is one more Button beside mejorarButton, named buttonChange and bound to that handler. I'll also say in the summary that Change closes the setup.

The editor is the trickier part. The effect prefab carries a plain UnityEngine.UI.Button with no click binding, so UIVideoEditorEffectsItem.ButtonClick never runs. Dragging does exist, through DragHandler. It uses the timeline's Slot, which points at the editor's VideoEditManager, and clips live there too. The obvious move is to drop effects into the same container. I won't, because the editor clears its clips when it opens, and effects mixed in among them would be wiped or counted as clips. Instead I'll give the timeline a separate effectsSlot RectTransform as a sibling of the editor, and bind the effect's button through onClick. I still need to check that the handler really looks for a child named effectsSlot under the timeline. The summary will record that an effect goes there whether it is dragged or clicked.

Comment currently builds only an Image, UICommentBox and an Animator. UICommentBox probably writes into a comment Text and shows a note button for comments that hold a hint. I'll add Text("comment") and an anotarButton bound to UICommentBox.onClickAnotarButton. I'll also make Comment take params object[] parts, so callers can add components and children. That matters because the details and comments screens share this helper. Existing single-argument calls, probably the comments screen's, keep compiling and pick up the text and note button too. I should confirm the comments screen wants that.

For the video details I'll add a DetailsComment wrapper. It appends UIVideoDetailsComment with user=@nameText, plus a nameText child that is both a Text and a Button whose onClick calls UIVideoDetailsComment.verPerfil, so tapping an author's name opens their profile. box2 keeps its five comments, which still feed commentsGO through Each("box2/comment", 5). After them come buttonPrevComment and buttonNextComment, bound to OnButtonPrevComment and OnButtonNextComment. The arrows could go before or after the five comments, because the comment children are named comment0 through comment4 and addressed by those names. Order may still matter if anything indexes box2's children. Since I'm joining a Many result with extra Buttons, I'll check that System.Linq is imported in this file. The channel part has to add that import for its own Enumerable.Range, Select and Append.

The channel screen changes in the same spirit. Its ranking rows become buttons that open profiles, and three strike-resolve rows are added. Neither touches this file's helpers, but both rely on the same @path references resolving against named children.

A test should build each of these screens and assert the following. buttonChange exists and calls ButtonChange. The effect prefab's Button targets ButtonClick. The timeline has effectsSlot next to editor, and not inside it. Every comment on both screens has a comment Text and an anotarButton. Each of the five details comments resolves its user reference to its own nameText, and that button calls verPerfil. The two arrow buttons sit in box2, and commentsGO still resolves to exactly five objects. Opening the editor with effects placed should leave them in effectsSlot after the clips are cleared.